Clean up small redundancies in the Android player renderer and main activity code. The player view is copied into an extra local only to look up buttons, and an unused result variable is stored. Both add noise and likely compiler warnings without changing behaviour.

In the player renderer, the method copies _playerView into a local Android.Views.View named playerControlView. The only use of that local is to look up btn_audio and btn_quality, and each lookup is cast to ImageView with "as". The alias adds nothing, so I call FindViewById on _playerView directly. The lookups, the casts and the null checks that follow stay the same. The existing comment about the buttons possibly being null still holds, because whether those ids exist depends on the controller layout.

In the activity, the return value of SharedPreferences.GetObjectModelConfig is stored in ret and never read. I drop the variable and keep the call. I don't add a check on the result, because DialogSetting_Show already receives setting as it is, possibly null. Neither edit should change behaviour, so a build without the unused-variable warning is enough to confirm them.